The log severity enum is being renamed from all-caps members such as ERROR and WARNING to PascalCase names such as Error and Warning, matching normal C# naming. Call sites in the profiles screen still use the old names, so they need to follow the rename or the build breaks.

In the profiles code, three places report problems with Log.Write(Log.Type.ERROR, ...). Two are in the loops that build the profile rows and columns, when a profile name has no matching profile. The third is when no profile has the Editing flag set, just before callback(null). The Log.Type members are moving to PascalCase, and other call sites across the solution are changing with it: ERROR to Error, WARNING to Warning, and Verbose to Debug in a sibling profiles file. Once the old member names are gone, these lines will no longer compile.

The fix here is mechanical: each ERROR becomes Error, with the message text and control flow left as they are. I won't keep an alias for the old names, because that would leave two spellings in use. I still need to search the whole project for any remaining all-caps uses. There's no new behaviour to test; a clean build is the check that matters.